When a user blocks a bad release for a Lidarr artist, the follow-up search always runs as a non-artist search. An artist entry ends up searched the wrong way and no replacement is found properly. Block-and-research should search the same way the normal search action does.

In the block branch of MediaController, I first require QueueId and ArrId. Then I call api.RemoveAsync for the queue entry, followed by api.SearchAsync with a hard-coded false for the artist flag. The comment there even says the flag is always false, "unlike the search action". So a Lidarr artist item gets its download removed and then an album-style or item-level search rather than an artist search. That mismatch is the bug. The new search should treat the item exactly as a direct search would.

I'll compute the flag the same way the search action probably does: item.Kind == "lidarr" && item.Type == "Artist". I still need to confirm the search action uses exactly that expression and those string values. For Sonarr, Radarr or Lidarr albums, the flag stays false. The remove-before-search order and the cache invalidation after success stay as they are, and I'll update the comment to match. A test should check that a Lidarr artist block passes true to SearchAsync, that other kinds pass false, and that a throwing RemoveAsync still prevents the search.